The menu test covers adding, reading, editing, moving and deleting menus, but never checks that a menu's sort position can be set directly. The product test already does this. The menu test should check it too, so a broken menu sort setter gets caught.

Right now the menu test reads back the edited root menu, whose SortID comes out as 3. It then calls UpMove and records 2, and a later step gives 4. That only proves the move methods shift SortID relative to whatever value the row already has. Menu's SetSortID is never called, so a setter that does nothing, or writes the wrong row, would still pass. The product test follows the pattern I want: it calls SetSortID and then UpMove.

I'll set the root menu's SortID to 7 right before UpMove. I'm using SetSortID here instead of editing SortID and calling UpdateData, because the setter is the method I want covered. UpMove should then give 6, and the later value moves to 8. The expected string changes from "2/4" to "6/8". The 3 captured before the setter stays the same. Because 7 is far from the earlier values, the result pins down both that the setter really writes the row and that UpMove works from the stored value.